The add-tag dialog needs to offer the tag combinations a user has used lately, from a tag timeline, through the UI request endpoint. Entries that differ only in casing, spacing or repeated tags should count as one combination. Combinations the user may no longer tag with should be left out. Recent ones should come first, each with its notes and use count.

TagUtil can already split a tag combination string into its single tags. GetAllSingleTagsInSingleCasingFromTagCombination trims each tag, drops empty ones and removes case-insensitive duplicates. It is a plain static method, though, and nothing turns a name as typed into the canonical combination string. A reader that groups a timeline's activities by tag combination needs a stable key. "Acme,acme" and "Acme" should land in one group. Comparing raw group-list keys would keep them apart.

I'll make the splitter an extension method, which also keeps its use as a method group, as in the server tag-list service's Select. Then I'll add GetDisplayKey to join tags with ", ", and GetTagCombinationDisplayKeyFromName to chain the two. Callers still lowercase the key themselves when grouping, because the splitter keeps the first casing it sees. Null stays handled as empty. A test should pin down that the dialog lists "Internal" before "Acme", that approving only "acme" leaves a single entry carrying notes "home page" and use count 2, and that anonymous calls get Unauthorized.